In the DC9307 report printing, cancelling the preselection dialog still leaves the report claimed. Only one report can be held at a time, so that cancel blocks the next print. The report should be claimed only when printing actually goes ahead, the same way it is in the sibling device modules.

Today PrintParameter in the DC9307 report code fetches IBCRReportDeviceParameter from the AppContext of the cast D9307Parameter right after the cast. That happens before the preselection dialog is shown, and a DialogResult.Cancel from that dialog returns false. The comment on the same move in the other modules says this service is the report, held one at a time. So a user who cancels has still claimed it, and it probably stays held, with nothing released on that early return. I could add a release call in the cancel branch instead. But simply moving the GetService call below the preselect block means nothing is acquired on that path at all. It also matches DC9310, DC2311 and DC9311, which get the same reordering.

Nothing before the dialog uses device, so moving the call changes no other behaviour. When preselect is false, the acquisition just happens a little later. A test should check that a cancelled preselection returns false without the service being requested. It should also check that a normal print still obtains the service before the options are built.